Several members that this emitter code calls still have unreadable names. The field-access mapper's method is called `GNR4VoOQlt9`, and the two parts of a descriptor's name are `zrD8sYEBXN` and `wPE8chgu44`. A reader cannot tell what these call sites do without tracing each member back to where it is defined. I want those members to have descriptive names everywhere they are used, so that the constant-field and proxy-emitter code reads plainly. Behaviour should stay exactly the same.

In the constant-field path, the code ORs `FieldAttributes.Static` with whatever `FieldAccessMapper.GNR4VoOQlt9` returns for the member's modifier flags. That method maps modifiers to access attributes, so I am naming it `GetFieldAccessAttributes`. In the loop over extra descriptors, the code builds a `CacheOptions` from `descriptor.GetName().zrD8sYEBXN` and `.wPE8chgu44`, then copies the same `zrD8sYEBXN` into the `NamedReference` name. The name span carries the text and its position, so these become `Value` and `Location`. That matches how other call sites use the span: the extern-alias lookup and diagnostic 405 both pass the span's text. The alternative is to leave the names alone and add comments, but comments would have to be repeated at every call site and would not help anyone reading elsewhere. Renaming the members themselves fixes all of them at once.

This is a pure rename, so every reference across the project has to move together. That covers the definitions and all callers, including the other emitters and diagnostics that read the span text. While I am there, I should also rename the nearby scrambled members, such as the scope lookup and its parent accessor. Comments that mention the old names need updating too, or they will point at members that no longer exist. Nothing new is needed in the tests. The existing emit tests should still show that decimal constants become static read-only fields and that renamed descriptor emitters still pick up the descriptor's name. Beyond that, a clean build is what confirms that no reference was missed.